When the interface service's HTTP server runs in raw mode and the raw request handler throws, the client gets no answer. The connection stays open until the client's own timeout expires, so callers hang for no reason and cannot tell a failed request from a slow one. A throwing raw handler should lead to a prompt, definite outcome for the client: an error response or a closed connection, never a silent wait. There should also be a regression test that fails whenever such a request is left waiting until it times out.

The server used by JalleZa.InterfaceService is an internal type, JalleZa.HttpServer. It has a HandleRawHTTP property and a HandleHttp event whose handler takes an HttpListenerRequest and returns a string. The existing test harness is a ServiceHost. It is created in a separate AppDomain that uses JalleZa.exe.config. It opens the server by reflection and wires CommandMessage to the service's private _httpServer_CommandMessage. Nothing in the tests touches the raw path yet. From the reported symptom, the server probably invokes the raw handler and only answers the context if the call returns, so an exception leaves the response unclosed. I still need to confirm that in the server code.

I want a test that pins down the observable behaviour, not a particular response body. The client should get something other than a timeout. It can be an error status or a closed connection, because I would rather not lock in one status code. So the assertion is narrow. If GetResponse succeeds that is fine. If it throws WebException, the status must not be WebExceptionStatus.Timeout. The request timeout is set to 15000 ms, well beyond what a prompt answer needs.

The harness gains a StartRaw(port). It builds the server through its non-public constructor, sets HandleRawHTTP to true, and attaches a private Throw method on the host that raises InvalidOperationException. Because ServiceHost lives in the other AppDomain, Throw runs there too, and the delegate binds to the host itself rather than to the service. Stop stays shared, so the finally block can reuse it. For the port, I open a TcpListener on port 0, read the port it was given, and stop it. That leaves a small race if another process grabs the port first, but it is acceptable for a loopback test.

One edge case is timing. The exception must not tear down the listener loop, or later requests would hang too. A single request probably won't expose that, but it is worth keeping in mind when I touch the server. The new test, with the harness's StartRaw and Throw, is the only addition in this file. Making it pass may also need a fix in the server, which lives elsewhere in the project.